Once a connection has sent more than 65536 packets, its 16-bit sequence numbers come round again. The server then seems to take every new packet as a retransmission, so calls in a long game go unanswered. Long sessions should keep working, and a test should prove it.

The server remembers each handled sequence number in `connection.Received`. When `Add` fails, it treats the packet as a retransmission of something it has already handled. Nothing is ever taken out of that set, so after a full lap of the 16-bit range every sequence number is already in it. The server fix is to forget the number half the range ahead, `packet.Sequence + 0x8000`, each time a packet arrives. Only the last half of the range then counts as handled. To check that fix, the test client needs a cheap way to push a connection past the wrap.

I am adding `GoRound` to the test client. It sends 0xFFFF empty DATA packets signed with `_serverSignature`. I am relying on `Send` to give each packet the next sequence number, which probably holds but still needs a look. Those packets, together with the earlier ones on the connection, carry the numbers round. I don't want all 65535 packets to be NeedAck, because that would be a round trip each and slow. I also don't want none of them acknowledged, because blasting that many datagrams could overrun the socket buffers and drop packets. So every 64th packet asks for an acknowledgement. The client reads datagrams, throwing away anything else, until one has the Ack flag. The test then calls `LocalizationService` again and expects "en-US", which pins down that calls are still answered after the wrap.